The WangZheShouHu spell from YaSeWang gives each selected ally a damage-absorb node, but all allies share one node object. When any ally absorbs damage, the callback can't tell which ally was hit. It looks the entity up by the caster's EntityID instead. As a result, per-ally shield tracking and shield breaks are credited to the wrong entity. Each ally's absorb should be tracked and resolved on its own.

Right now `DamageNode` is created once, before the loop over allies. The same instance is then pushed into every ally's `DmgedList` and stored in each ally's `DmgAuraStruct`. In `DmgDecCallBack` the entity id comes from `node.Damage.EntityID`. Since `dmgStruct` is built from `this.EntityID`, that is always the caster's id. Damage to any ally gets looked up in `_auraDict` under the caster, or is ignored. The node's internal state is probably shared too, so one ally's absorb may affect the others.

I'll create a fresh `DamageNode` inside the loop for each ally, still wrapping the shared `dmgStruct`. In the callback I'll find the owner by comparing `node` against each `_auraDict` entry's stored `DmgNode` by reference. I could instead give each ally its own `DamageStruct` carrying that ally's id. But the struct's EntityID is probably meant to name the damage source, which is the caster, so I'd rather not overload it. The reference match keeps the struct as it is. If no entry matches, the id falls back to `node.Damage.EntityID`, and the existing `ContainsKey` guard handles that.

A test should put the spell on several allies, damage one of them, and check three things:
- only that ally's aura entry is updated;
- the other allies' nodes are unaffected;
- the end-of-spell boom is cancelled only when the caster's own shield breaks.